The Blazor UI no longer builds against the current Dalrevik enumerations. Several enums the UI relies on now use different member names, including the circuit power state, lockout/tag-out value, device type, alarm state and network device setting enums. The helper that picks a power-state icon still refers to the old power-state names, so compilation fails. I want the UI to compile again with no visible change. Every power-state code (0, 1, 2, 3, 10, 20, 30–33, 40, 50, 60–64, 70–73, 80–83, 90–93) should keep producing exactly the icon and colour it produces today.

The helper switches on a `CircuitPowerStateSetting` and assigns an mdi class string. It groups the states into six buckets:
- green power: the online family 0–3, 60–64, 70, 80 and 90
- muted minus-circle: offline, which is 10, 72, 82 and 92
- blue flash: pumping, which is 30, 32, 71, 81 and 91
- muted flash: pumping-off, which is 31 and 33
- muted power: 40
- red power-cycle: the edit family, which is 20, 50, 73, 83 and 93

Each case still uses the old member names, such as `Online`, `OnlineProcessOnly_Active`, `PumpingManualOff` and `Edit_OverTemp_Aux`. The enum now exposes different names, so none of these references resolve. The new names are along the lines of `Enabled`, `Proportional`, `ForcedOff`, `Spare` and `TrippedDual`.

The trailing comments are the only reliable link between the old and new vocabularies. Each one records the numeric code and the old meaning, for example "// 31 - Pumping + Manual Off". I map every case by its numeric code, not by any similarity in the names, because the names do not line up semantically. Code 40 was "Power Off" and is now `Spare`. Code 50 was "Edit (Process Only)" and is now `LoadShed`. The 60–64 process-only states are now control modes: `Proportional`, `OnOff_Mech`, `OnOff_SSR`, `PASC_Mech` and `PASC_SSR`. If I matched by meaning, I would probably move codes into different icon buckets and change what operators see. I keep the old comments on each case so a reviewer can check the numeric mapping line by line.

I considered two other approaches. One is switching on the integer value with casts, which would make the helper independent of naming churn. The other is a compatibility shim that restores the old names. I reject both. Raw integers hide intent and would go stale silently if the codes ever changed. A shim would keep two vocabularies alive in the UI. A straight rename keeps the switch typed, and the compiler then tells me if any name does not resolve.

Edge cases need some care. Code 31 now maps to `ForcedOff` and code 33 to `HardwareForcedOff`, and both must stay in the muted-flash bucket, not the blue-flash bucket with the "forced on" states. Code 32, `HardwareForcedOn`, stays with pumping. Any handling for values outside these cases is unchanged.

There is also a possible persistence risk. The modal stores the power state via `ToString()`, and its default changes from `Off` to `Disabled`. Any stored or transmitted values that use old string names would probably no longer parse, so that needs a look beyond the UI.

Other call sites need the same treatment:
- the modal default for the power state
- the lockout toggle in the panel detail, which moves from `Enabled`/`Disabled` to `On`/`Off` with the same toggle semantics and prompts
- `DeviceType.NotDefined`, which becomes `None`
- alarm filtering and sorting, where `Unacked`/`Acked` become `Active`/`Acknowledged`
- the open-join setting key, which becomes `OpenJoin`
- the registration status namespace, which moves from Embryx to Dalrevik

A few unrelated fixes are needed for the build, such as `Timer` ambiguity aliases and an explicit `List<IFocusCircuit>` constructor.

A test should pin each numeric code from the list above to its expected class string. It should be driven by the integer values so it catches any bucket drift, especially for 31/33 versus 30/32 and for 40, 50 and 60–64. It would also be worth a render test of the main layout, to confirm the wired services still start.